A few things go wrong on the SharePoint side of the migration form. Right-clicking a file in a document library that has no content approval throws instead of showing the menu, because the code assumes moderation information always exists. Dragging files from the file manager over the SharePoint path label gets no drop feedback, unlike the file list. Dropping local folders onto a web, which should create a library per folder and copy its contents in, must keep working with the current copy routine. All three should behave consistently.

When the file context menu opens with a single selection, the code reads file1.Item.ModerationInformation.Status and compares it to Approved to decide whether ApproveToolStripMenuItem is enabled. In a library without content approval, ModerationInformation is Nothing, so this dereference throws. The fix is to check IsNot Nothing with AndAlso before reading Status. When it is Nothing, the Else branch disables Approve, which fits because there is nothing to approve. I prefer this to catching an exception or looking up the library's moderation setting: the guard is local and costs nothing.

ListViewMOSS_DragOver already works out the drag effect from the FileDrop data, the selected tree node being an SPFolder or SPDocumentLibrary, and the key state. ToolStripLabelMOSSPath should give the same feedback. The simplest way is to add its DragOver event to the same Handles clause rather than copy the logic into a second handler. I still need to check that the label has AllowDrop set and that the drop itself is wired somewhere. Otherwise the user sees a copy cursor and then nothing happens.

In the web branch of the drop, each directory gets a new document library through spWeb.Lists.Add, and StartCopy is called with its RootFolder. StartCopy's parameter list probably now has an extra argument before the move flag, so this call passes Nothing there and keeps the IIf on e.Effect as the last argument. The other StartCopy callers need a look for the same mismatch. Tests should show three things. A plain left-button drag raised on the path label sets Copy. Folders dropped on a web each end up with their files in a matching library. The file menu opens on a library without moderation and leaves Approve disabled.